The UI tests fake user input in several places, such as key presses in a text box, clicks on a list view, and clicks on balloon labels and row overlays. Each test file does this with its own copy of the same reflection call against a protected Control method. One file has a private Press helper, another has a private Click helper, and a third repeats the call inline. The tests should share a single way of raising a control's input events so they read alike and stay in step. None of the tests should change what they check.

Right now this test file has a private Press(control, key) that looks up Control.OnKeyDown through reflection with NonPublic and Instance binding flags and invokes it with a KeyEventArgs. The list view click test also spells out a GetMethod("OnMouseClick") call inline. Another test file has its own Click helper that does the same thing for OnClick, and the hotkey settings test repeats the OnKeyDown lookup inline. So one idea, calling a protected On… method so the event fires as if the user acted, is written four times in slightly different forms.

I'll put one public static helper, Raise(control, onMethod, e), in the shared Ui test class next to Field, because that class already uses BindingFlags. Every call site then becomes a single Ui.Raise call, always wrapped in Ui.Run where it already was. I'm taking a method name and an EventArgs instead of writing separate Press and Click wrappers. That one signature covers OnKeyDown, OnMouseClick and OnClick, and I won't need a new wrapper each time a test has to raise some other event. Once the private helpers and inline calls are gone, nothing in this file or in the hotkey test uses System.Reflection anymore, so those using directives go too. The messaging test referred to System.Reflection by full name, so it has no using to remove.

The lookup stays on typeof(Control) rather than the runtime type, just as the old code did. That means it still finds the protected base method and dispatches virtually to any override. Behaviour shouldn't change. The existing assertions are the check: Down then Return fills in "0301234", a mouse click on a suggestion originates a call with Exten=0407777, and a balloon click runs its action. All of them should pass as they do now.